The handwriting-style randomizer gives nearly every character the same font and size, and every paragraph the same line spacing, so the output looks uniform rather than varied. Each character and paragraph should get its own random font, size and spacing, as intended.

Today the loop over WordFunction.GetContent().Characters creates a new Random on every iteration, and so does the loop over the active document's paragraphs. The default Random constructor seeds from the clock, and these loops run far faster than the clock changes. Consecutive instances therefore get the same seed and return the same first NextDouble. As a result the index into names and size, and the LineSpacing value built from lineG, mostly repeat, which explains the uniform output.

The fix is to create one Random before the character loop and reuse it for both loops, since they sit in the same scope. I'm not going to seed it explicitly, because nothing needs reproducible output. I'll also leave a short comment saying why the generator is shared, so nobody moves it back inside a loop. The index math stays as it is: NextDouble is below 1, so the index stays below nameCount and sizeCount. A test should check that a multi-character document ends up with more than one distinct font or size.